ImportParameters treats any parameter value whose text ends in "Z" as a date. A plain string like the surname "GONZALEZ" therefore gets mangled into a date string, and queries comparing against it fail. Only values that really are dates should be converted. Ordinary text ending in "Z" should pass through unchanged.

Right now the loop in ImportParameters checks only whether param.Value.ToString() ends with "Z". If it does, the value goes through Comunes.FuncionesComunes.NNDate, is formatted as "yyyy-MM-dd HH:mm:ss.fff", and is added as a text parameter. The trailing Z is meant to mark UTC ISO timestamps, but surnames like GONZALEZ or PEREZ match the same test. NNDate probably falls back to some default date for those, so the real value is lost.

I keep the "Z" check, so the date path stays cheap and keeps its meaning, and I add a DateTime.TryParse on the same text. I don't drop the suffix rule, because that would change how other date-like strings are handled. Values that fail to parse then fall through to whatever the non-date branch does now. Values like "2024-01-01T00:00:00Z" still parse and still get reformatted. The comment needs to say that the value must also parse. A test against PostgreSQL should pass "GONZALEZ" as @nombre and check that it still equals the literal 'GONZALEZ'.